The radar display leaks graphics resources. Each time a target marker is replaced by a newer report for the same target, or a history slot is reused for a new sweep, the old marker's vertex buffer and its label text are dropped without being released. Long sessions keep accumulating them. Markers should release these resources when they leave the display. Advancing the history slot should also never expose an index that is past the end.

Two paths drop markers from mLayerVertexList without freeing them. The first is when an updated LVRadarReport matches an existing WrapperVertexBuffer by Id: the entry is removed with RemoveAt(k). The second is when the history index advances and the reused slot is emptied with Clear(). In both cases the wrapper's vertexBuffer and targetText stay alive until the finalizer, if it ever runs. These are unmanaged graphics objects, so I want both disposed before the entry leaves the list. Disposing right before RemoveAt, and looping over the slot before Clear, keeps the release next to the removal. I prefer this to deferring cleanup elsewhere. The sibling display code does the same for its vertex buffers. I still need to check whether targetText can ever be null on a wrapper; if so, its Dispose would throw.

The advance also increments mCurrentIteration in place and only then wraps it. For a moment the field equals mIterationNb, and another thread indexing mLayerVertexList[mCurrentIteration] could probably go out of range. Computing the next value in a local and assigning it once avoids that window. A test should cycle past mIterationNb sweeps and check that every dropped wrapper was disposed exactly once. It should also check that mCurrentIteration always stays within bounds.